The top bar and quick launch heading entities in the backup model each repeat the full field list and XML read/write code of an ordinary navigation node: Id, IsDocLib, IsExternal, IsVisible, Title, Url and the child node array. All three must stay identical by hand, so a field added to one is easily missed in the others and the backup format drifts. Headings should share one definition with navigation nodes while remaining their own distinct kinds, and the XML written and read for backups must not change, so existing backups still load.

Today TopNavigationEntity, QuickLaunchEntity and NavigationNodeEntity all implement IXmlEntity on their own. Each declares the same seven properties. The two heading classes already send their WriteXml through NavigationNodeEntity.Write and their ReadXml child parsing through NavigationNodeEntity.Children. Those internal static helpers exist only so the three classes can share serialization code without sharing a type. The scalar reads in ReadXml (X.I, X.B and X.S on the same element names) are still copied three times.

The data really is the same shape: a heading is a navigation node that sits at the top level. The cleanest fix is to make TopNavigationEntity and QuickLaunchEntity derive from NavigationNodeEntity with empty bodies, so the properties and the IXmlEntity implementation come from one place. The classes stay separate types rather than being merged into NavigationNodeEntity, because the wider model probably declares arrays of them by type. Keeping the names also keeps whatever element names the callers derive from those types. I give each a short comment saying it is a heading, a navigation node of its own kind.

Another option would be to keep the static Write and Children helpers and only share properties through a common base. But once the headings inherit, nothing else calls those helpers, so they would just be indirection. I move their bodies into NavigationNodeEntity's own WriteXml and ReadXml. WriteXml emits the same calls in the same order: X.V for Id, IsDocLib, IsExternal and IsVisible, X.S for Title and Url, then X.Arr under "NavigationNodeEntities" with item name "NavigationNodeEntity". ReadXml reads the scalars as before, then runs X.Body and assigns NavigationNodeEntities directly when the "NavigationNodeEntities" child appears. If that element is missing, the property is simply left unassigned and stays null on a fresh object. That matches the old helper, which returned a null local.

The interface methods are implemented explicitly on NavigationNodeEntity. A subclass inherits that interface mapping, so calling WriteXml or ReadXml through IXmlEntity on a TopNavigationEntity runs the base code. That is what I want, since neither heading class added anything. Child nodes under a heading are still created as plain NavigationNodeEntity instances, exactly as before, so nested levels are unchanged.

What I still need to check is code elsewhere that tells these types apart. Any `is NavigationNodeEntity` test, type switch or `as` cast will now also match top bar and quick launch headings, and ordering in a type switch may start to matter. I also want to confirm nothing reflects over declared properties or runs another serializer that would see the inheritance differently. Finally I need to confirm that NavigationNodeEntity is not sealed, that the element name for each heading comes from its container rather than from the entity, and that nothing outside this class calls the removed static helpers.

A test should round-trip a TopNavigationEntity and a QuickLaunchEntity that carry every scalar field and two levels of child nodes. It should check that the XML text matches what the current code produces, and that reading it back gives equal values, with children typed as NavigationNodeEntity. It should also cover a heading whose NavigationNodeEntities is null, checking that the write succeeds and the read leaves the property null. Reading an existing saved backup should give the same objects as before.